Serializing an output item to XML is broken. Calling ToXml on it fails instead of producing a node. Even if it ran, every child element would be called "Name" and carry no value. I want ToXml to return an OutputItem node with Name, LanguageItem, Id and Command_Bit children holding the item's values, so saved configurations can be written and read back.

The two-argument GetNewNode builds a fresh XmlDocument on every call. It always creates an element literally named "Name", ignoring its parameter. It then assigns the value through XmlElement.Value, which element nodes don't support, so this probably throws before returning. There is a second problem. ToXml appends these children to current, which comes from the one-argument GetNewNode and probably belongs to yet another document. Appending a node from a different document context is rejected. So fixing the helper alone is not enough.

In the helper I'll use the Name parameter as the element name and set InnerText instead of Value. In ToXml I'll import each child into current.OwnerDocument before appending it, including the empty LanguageItem, which I keep as the imported copy. The alternative is threading one shared document through the helpers. Importing keeps the helper signatures unchanged and touches less code. A test should call ToXml and check the element name of each of the four children and the text of Name, Id and Command_Bit. It would also be worth checking how a null mName behaves when assigned to InnerText.